The report tests reach the displayed report through `console.Document<ReportForm>()`, which ties them to that form type. Some test coverage also overlaps: the server-reports test checks user sessions, agent distribution and dashboard statistics all in one. Tests should get the loaded report in one consistent way, and each test should check one concern, so that a failure is easy to read.

The helper that generates a report selects a configuration, runs "Display", and then exports `console.Document<ReportForm>().Report` to text. I want to use `console.LoadedReport()` here. That matches how the print-grid test in the console suite will reach its report, so the tests no longer care which form hosts it. I should probably check that `LoadedReport` waits until the report has actually loaded. Otherwise the export could run early and produce an empty file.

`ServerReports_ShowTheSessionsAgentsAndStatisticsOfTheServer` generates the session and agent CSVs and then checks the pie dashboard. I plan to shrink it to the dashboard part and rename it `ServerDashboard_ShowsTheSessionStatisticsOfTheServer`. The session and agent checks probably already have, or will get, their own tests elsewhere, and that still needs confirming. What remains should still check that the chart's counts, after sorting, equal `server.SessionStatistics` sorted the same way. Sorting keeps the check independent of the order the chart lists its slices in.